The animator field that drives the fruit rain effect in EventTextController2 is misspelled "Ruin" instead of "Rain". The name misdescribes the effect it controls and confuses readers. It should be spelled correctly, consistent with the matching controller.

In Start, EventTextController2 takes the child Animator with GetComponentInChildren and stores it in a private field named myFruitRuinAnim. PlayFruitRain uses that field to set the "TriggerFruitRain" trigger, and PlayIdleFruit uses it to set "TriggerIdle". The word "Ruin" is a typo for "Rain". It does not match the method name or the trigger string, so anyone searching for "FruitRain" misses this field. EventTextController has the same misspelled field, and I am renaming it there too so the two controllers stay parallel.

This is a pure rename to myFruitRainAnim, covering the declaration, the assignment in Start, and both SetTrigger calls. The field is private, so no other script can refer to it. It has no [SerializeField] attribute, so Unity serializes nothing under the old name and no scene or prefab data needs migrating. The trigger strings and the lookup stay exactly as they are. Behaviour does not change, so a successful compile plus a quick play-mode check that the rain and idle animations still fire is enough.